When a horror trigger ends, the hero robot's spotlight and directed light fade back toward their starting intensities. A once-only trigger should then remove itself, but it never does, because the lights never land exactly on their starting values. Once the lights are effectively back to normal, the trigger should finish and disable itself.

At present the restore path moves Spotlight.intensity and DirectedLight.intensity toward mInitialSpotLightIntensity and mInitialDirectLightIntensity. Each step uses Constants.HorrorLightSpeed * Time.deltaTime as the lerp factor. The cleanup only runs when both intensities compare exactly equal with == to their initial values. A lerp by a fraction of the remaining gap shrinks the gap every frame but, with float precision, probably stops just short of the target. So the isOnceFire branch never runs and the trigger stays armed.

I am replacing the exact equality with a tolerance. Each light counts as restored once Mathf.Abs of its difference from the initial level is under 0.01f. I could instead snap the intensities or switch to MoveTowards, but that changes how the fade looks. A threshold only changes when the trigger is considered done. Both lights must still meet the condition, and the comment needs updating to match. A test should run a once-fire horror trigger through its fade and assert that it disables itself.